The context-menu builder for the filter editor in StudioPage relies on a small helper with a two-letter name, `pt`. Nobody reading the menu code can tell from that name what it returns or does. I want the helper renamed so that it plainly says it makes a clickable menu entry bound to an action. Every call site should read naturally, and the menu's behaviour must stay exactly the same.

The helper is `internal static` and returns a MenuItem. It takes a header, an Action, an `enabled` flag that defaults to true and an optional tooltip, and wires Click to invoke the action. The menu code calls it for copying filters, pasting filters, saving a preset, the preset entries that replace the current filters, and the entries under "Delete a preset". The name `pt` gives no hint of any of this. It is unclear what the letters were meant to stand for, so anyone reading the menu code has to jump to the definition. That is the whole problem.

I'll rename it to ActionItem, which says it builds a menu item that runs an action. I considered making it private or turning it into an extension method on ItemCollection. Either would change visibility or call shape for no clear gain. A plain rename with the same signature, defaults and named `tip:` argument keeps every call identical apart from the name. Because the method is internal, other files in the assembly could in principle call `pt`. I need to search the project and update any such callers so the build still compiles. The calls here cover the copy and paste entries, the save-preset entry, and both preset loops, including the one that passes `tip:` by name.

Nothing about runtime behaviour changes. The enablement still depends on `hasFilters` and `FilterClipboard.HasFilters`, and the tooltip still joins filter names with an arrow. Separate test coverage isn't really warranted. A successful build plus opening the menu once, to confirm the items, disabled states and tooltips look as before, is enough.